Switching language breaks after any registered localized label has been destroyed, so the remaining labels stop following the language. Asking for a key whose text is empty, with nothing in the default language either, also fails instead of giving an empty string. Both should work.

The language refresh walks `localLabelList` and `localSprList` and calls `setLocalization` on every entry. A label whose game object was destroyed stays in the list, so the loop probably throws on it and never reaches the labels after it. I am pruning null (destroyed) entries from both lists right before iterating, rather than making each label unregister itself. Pruning at the refresh point covers every way an object can die. In `getText`, an empty text falls back to the default language. When that is missing too, `GetPropertyValue` gives null and `Replace` fails, so I coalesce it to an empty string.

The startup test should pin down both cases. First, set "EMPTY" to an empty string in en_us and expect `getText` to return "". Second, destroy the `startBtnLabel` object, switch to ko_kr, and check that `okBtnLabel` still reads "확인". The `finally` that follows still restores state.